Copying an object through a variable of a base type fails or misbehaves when the actual instance is a derived type. Copy<T> should produce a faithful copy of the runtime object whatever the static type is. Separately, the lock guarding serializer-cache updates should actually serialize concurrent writers.

Copy<T> currently calls Deserialize<T>(Serialize<T>(t)). Deserialize probably gets its serializer for typeof(T), while Serialize probably uses the instance's runtime type. For a derived instance held as T, the XML root is written for the derived contract, and a base-type DataContractSerializer then rejects it or reads the wrong type. The fix is to make Copy read with the serializer from PrepareSerializer for t.GetType(), falling back to typeof(T) when t is null. I then read the string through a StringReader and an XmlReader and cast the result to T. I leave Deserialize<T> as it is, because its other callers may rely on typeof(T).

PrepareSerializer also locks on serializers itself. CopyOnWrite.SetValue replaces that field, so threads can end up locking different dictionary instances and the lock does nothing. I add a dedicated readonly serializersLock object instead. The ContainsKey check stays outside the lock, as the existing comment about who "wins" suggests is intended. Tests should copy a derived instance through a base-typed T and check its type and data. They should also cover copying null.